Pool entry lookups should work against the data manager's pool entries as they are exposed today. At present the pool is reached through a separate interface cast. If that cast fails, the reference is silently null, EntryExists reports false, and GetNames returns null names even for entries that exist. The code also needs to keep building alongside the renamed processing-result and segment-relation values used elsewhere in the data source core.

Right now InitDataManager creates the DataManager and stores `s_DataManager.PoolEntries as IPoolEntriesNET` in s_PoolEntriesNet. Because that is an `as` cast, any mismatch between what PoolEntries returns and IPoolEntriesNET quietly yields null rather than an error. EntryExists then returns false for every name. Its comment says GetNames also returns null names in that case. The data manager already hands back a typed pool entries object that offers EntryExists, so I will type the static field as PoolEntries and assign the property directly. I prefer this to keeping the interface and adding a fallback, because a fallback would still hide the failure. Dropping the cast also probably lets the build catch a real mismatch at compile time.

The existing null guard stays, but its meaning narrows. The field is now null only when the data manager itself has no pool, and the comment should say that. The Perception.Core.Threading using looks unused here, so it can go, though the compiler will confirm that. The enum renames in the sample readers (Success to NoError, and so on) belong to the same API alignment. A test should pin that EntryExists returns true for a known entry, false for an unknown one, and false when there is no pool.